The sensor's main loop is hard to read and easy to misread. Several locals have names that do not say what they hold: `restartActive` holds the whole restart state, not a flag; `killReported` really means "kernel stop already reported"; and there are placeholders like `state2`, `after`, `batch`, `text1`, `port1` and `burst`. The local findings log's size cap (4 MiB) and its start/stop event IDs (900 and 901) appear as bare numbers at the call sites. I want these to read clearly and to have one source of truth, with no change in behaviour, log output or heartbeat contents.

Today the loop builds the local findings log with a literal `4 * 1024 * 1024` cap and calls `local?.Note(900, ...)` at start-up and `local?.Note(901, ...)` at shutdown. Those numbers belong to the findings log itself: they are the size at which it rotates and the event IDs a reader of the Windows event log filters on. Having them inline in the loop means anyone changing them has to know to hunt here too. I will add the cap and the two IDs as named constants on `LocalFindingsLog`, keeping the same values, and use them here. The comment about the 4 MiB cap stays, since it still describes the value.

The local names are the larger problem. `restartActive` is assigned from `WindowsRestartState.Read()` and then read for `Pending`, `Flags`, `Window` and the window hours. The name suggests a boolean, which is wrong, so it becomes `restartState`. The copy taken before the heartbeat serializer lambda becomes `restartStateNow`, and its comment is updated to match. That copy has to stay a separate local: the lambda may run after later cycles have reassigned the outer variable, so folding it into `restartState` would change what the heartbeat sends.

`killReported` is shared by the helper path and the in-process path so that a stopped kernel session is reported once per run. `kernelStopReported` says exactly that. In the helper branch, `KernelHost.Parse` returns a state, a running event total and findings, so `helperState`, `helperEventTotal` and `helperFindings` replace `state2`, `after` and `batch`. The total name also makes it clearer that `kernelEvents` is replaced each cycle, not added to. `monitoring`, the drained list of kernel events, becomes `kernelBatch`. The server-watch Twilio pattern variables become `textCredentials` and `textTo`. The decoy-port failure tuple becomes `port` and `error`, and the containment loop variable becomes `candidate`, since each queued item may or may not start a quarantine.

I considered pulling pieces of the loop out into helper methods, which its size invites. That would mix behavioural risk into what should be a pure renaming, so I am keeping this to names and constants only. The same kind of cleanup goes into the agent's command handling, the doctor's permission check and the Windows installer. In the doctor I will also drop `.Cast<string>()` after `Where(Directory.Exists)`, which is probably redundant because the sequence already yields strings. That needs a quick check of the type of `PrivateDirectories`.

The main edge case is C#'s rule that a local may not reuse a name already declared in an enclosing scope. Short names like `port`, `error`, `candidate` and `textTo` could clash with something declared further up in this very long method, so I have to let the compiler confirm each one. The `local!` after `local?.Note(` is unaffected: the argument is still skipped entirely when `local` is null.

Because nothing should behave differently, tests should pin down the outputs rather than the names. The started and stopped notes must still carry IDs 900 and 901. The findings log must still rotate at 4,194,304 bytes. A stopped kernel session must still produce exactly one `sensor.kernel_telemetry_stopped` finding, whether it is seen by the helper or by the in-process path. The heartbeat's `restart` object must still carry `pending`, `flags`, `window` and `pending_since`, with values taken from the state captured before the lambda runs.